The text renderer keeps its default text brush loosely typed, so every plain-text draw path has to cast it back to a Brush at the call site. Type that brush properly so these casts go away and a wrong value fails at compile time instead of at runtime.

Both plain-text branches, the point overload and the ref Rectangle overload, end by calling the private DrawString that takes a Brush textBrush, and both pass (Brush)this.brush. The explicit cast means the brush field is probably declared as something looser than Brush, perhaps object or a wrapper. Every reader of it must repeat the cast, and a mismatched assignment would only show up as an InvalidCastException while drawing. When textFragments is present, those branches go through the fragment path instead and are untouched here.

I plan to declare the field as Brush and pass this.brush straight through. Removing the casts is only valid once the declaration and every assignment to it actually use Brush. That work sits elsewhere in the file or project and still needs a look, including any setter or constructor that stores it and any other cast sites. Rendering output should not change. A test that draws plain text with no fragments should confirm the configured brush still reaches DrawString for both the point and rectangle overloads.